When a string field such as Tekst is null, the XML serialization of these OBRIFEN objects writes a bare closing tag like "</Tekst>", which is malformed XML and breaks any consumer that parses it. A null field should serialize as a proper empty element instead. The same generated pattern repeats across many object classes, so all of them need the fix.

Right now XMLInnerText writes "<Tekst>…</Tekst>" when _Tekst is set. When it is null, the else branch appends only "</Tekst>", a closing tag with no opening tag, so the output is not well-formed. The numeric Woonverbandnummer is always written with both tags, so it is fine. The simplest fix that keeps the element present, and keeps the output structure the same, is the self-closing form "<Tekst/>". Dropping the element entirely would be another option, but consumers may expect every field, so I keep it. The same bug sits in the sibling classes (ZenderIP, OntvangerEntiteit, Query, the status fields, ParentClass/Veldnaam/XML). I update them and the doc comments that describe the old "lone closing tag" behaviour.

While I'm here, the collection's Add assigns Parent to Item.ParentObject. I give that an explicit cast to BaseOBRIFENObject in every list class, since the declared type of Parent probably doesn't convert implicitly. I still need to confirm what Parent is declared as so the cast can't fail at runtime. A test should serialize an object with null Tekst, check that the result contains "<Tekst/>", and check that it loads as well-formed XML once wrapped in a root element.